When an email has an attachment with no file name, the attachment-download loop crashes. It fails at the point where the name is lowercased, before it can decide whether to handle or skip the attachment. Separately, when the second download attempt for an attachment or for the text body fails, the error log reports the exception from the first attempt instead of the one that actually caused the second failure. That makes diagnosing retry failures misleading. Nameless attachments should be processed without crashing, and the retry logs should describe the retry's own failure.

In the attachment loop, `attachment.FileName.ToLower()` is called directly. Any attachment whose `FileName` is null throws a NullReferenceException there. That takes down processing of the rest of the message. I want to treat a missing name as an empty string. Then the `Contains` checks for extensions like ".txt" and ".json" simply don't match, and the attachment falls through to whatever non-matching branch the code already has. That seems better than skipping the attachment outright or inventing a placeholder name. It keeps the existing classification logic untouched and doesn't guess at an extension. I still need to look at whether anything later in the loop uses `FileName` again, for example to write a file or build a wrapper, and whether that path tolerates null.

The two retry blocks have a copy-paste problem. In the attachment path, the inner catch binds `exx` but logs `ex`, the outer exception. In the text-body path, the inner catch binds `ex` but logs `e`. In both, the "Second attempt ... failed" message is followed by the first attempt's type, message, and inner exception. The fix is to log the variable the inner catch actually caught, including its `InnerException` details. The separator line and the rest of the handling stay as they are.

A test should feed a message with a null-named attachment and confirm the loop completes without throwing. For the logging, a test should make the first and second download attempts throw distinguishable exceptions. It should then assert that the lines logged after the "Second attempt" message carry the second exception's type and message.